The tutorial replay view model doesn't build against the current shared enums and constructors. It still uses a `replay:` argument for the status sub-view-model and old `CommandType` member names for membership and room-snapshot messages. Membership and snapshot handling in tutorial replay needs to compile and dispatch correctly again.

This view model sets up `LessonStatus` with `new TutorialStatusSubViewModel(replay: true)`. Its proto dispatch switches on `CommandType.Membership` and `CommandType.RoomSnapshot`, which route to `OnMemberShip` and `OnRoomSnapshot`. The shared enums are being renamed per room type. The other replay pages are moving to names such as `SmallRoomSnapshot`, `LargeRoomSnapshot` and `LiveInitPhaseType.LiveReplay`. So these references no longer line up. For the tutorial room the matching members are probably `MemberShip` and `TutorRoomSnapshot`. I also need the status constructor's parameter to be `isReplay`.

I'll only rename the references and leave the handlers and casts alone. Adding aliases to the enum would hide which room type a snapshot belongs to. `CommandType.RoomInfo` and `UpdateSection` stay as they are here. I still need to confirm they exist under those names. A test should check that membership and tutor snapshot protos still reach `OnMemberShip` and `OnRoomSnapshot`, and that `LessonStatus` is built in replay mode.